Mail server settings can't be read from or saved to configuration right now. The attribute-name fields on MailServerConfiguration (host, port, timeout, sender, login user, password, SSL) are all null. Give each one its real attribute name so mail settings round-trip and tests can cover them.

Right now MailServerConfiguration declares seven public static readonly strings: attrHost, attrPort, attrTimeout, attrSender, attrUser, attrPwd and attrSsl. None of them has an initializer. Unless a static constructor elsewhere in the class sets them, and I still need to check that, each one is null. Anything that uses these names as keys to look up or write attributes would then get nothing useful back. The fix is to give each field its value directly where it is declared: "Host", "Port", "TimeOut", "Sender", "LoginMailId", "LoginPassword" and "SSL".

I'll keep them as static readonly fields and not turn them into const. Callers may depend on them being fields, and const would also bake the values into other assemblies at compile time. Some spellings are irregular, such as "TimeOut" and "LoginMailId". They have to match whatever configuration files already exist, so I should check those before settling on them. A test should save a configuration and reload it, then assert that every field comes back. It should also pin each attribute name, so a rename can't quietly break existing configs.